When a user picks a local file, the path the view model builds from the picked file's URI can come out wrong. It then sometimes holds the URI's unescaped path rather than the system's local path. Any local file URI should yield its proper local path so the file can be opened.

Right now I take the first picked file, unescape its Path.AbsolutePath, and switch to Path.LocalPath only when HostNameType is not UriHostNameType.Basic. A file URI with an empty host probably reports Basic. In that case I keep the AbsolutePath form. On Windows that is likely something with a leading slash before the drive letter and forward slashes, which is not a usable local path. So the decision hinges on the host type, not on whether the URI actually points at a local file.

I will keep the existing host-type check, because a URI carrying a host needs LocalPath to keep that host, which AbsolutePath drops. I will add Path.IsFile as an alternative condition, so every file URI goes through LocalPath. Non-file URIs with a Basic host still fall back to the unescaped AbsolutePath, as before. An empty fileList still throws at the index. A test should check that a file URI with an empty host and a drive letter produces the LocalPath result, and that one with a host keeps its host.